When a hidden dungeon is started through the quest start request, the start reply loses which kind of hidden dungeon it was. It keeps the dungeon id but not its creation type. The active quest's later end, die and continue requests need both the id and the creation type to name the dungeon correctly. The reply should carry both.

Right now the quest start packet copies _quest_info_id and _hidden_dungeon_id from the request into the response, and nothing else about the dungeon. The request does carry _e_HIDDEN_DUNGEON_CREATION_TYPE, so the information exists when the request is built. It is just dropped on the reply side. The handler that processes a successful quest start only sees the response. So once it hands the hidden dungeon to mgr_quest's active quest, it would have no creation type to pass along.

I'll give the response an _e_HIDDEN_DUNGEON_CREATION_TYPE field and copy it from the request in the same place the id is copied. That keeps the two values set together. The reply handler can then call build_external_info_for_evt_hidden with both. It should only do that when the hidden dungeon id is non-empty, _hd_error is null, and an active quest exists. Because the field is an enum, a plain quest start still gets the enum's default value, but the handler's empty-id check skips that case. A test should pin down two things. The creation type sent in the request should come back unchanged on the response. And a normal quest start, with no hidden dungeon, should not build hidden-dungeon info.